The scenario menu command (the `@menu` / `@item` choice box shown during news scenes) is out of step with the rest of the script commands. It talks to the game screen and script through calls the sibling commands no longer use. Its type-name method also does not override the base one. Scenario scripts with a menu should show the choices, jump to the picked label, and restore the previous layout.

Right now `Execute` sets `Game.mainScene.LineNumber`, saves the current layout via `Game.gameScenes.GetLayout()`, and switches to layout 3. It fills up to five labels into `ChoiceBox`, registers itself with `SetMenu`, shows `messageLines` through `SetMessage`, makes the box visible, and returns `CommandResult.Wait`. `PlaySound(index)` restores the saved layout and jumps through `SceneCommand.currentBlock.JumpToLabel`.

The sibling commands now use `SendNumber`, `SendText` and `SceneCommand.script.JumpToLabel`, and they declare `GetTypeName` with `override`. This command still uses the older names, so it probably no longer matches the screen and script API.

I'll keep the logic exactly as it is and only move each call to its counterpart:
- `TakeResult` and `SendNumber` for the layout number.
- `MainSlot` with `ResetItemStates`, `SetItemLabel` and `ApplyItemVisibility` for the choice box.
- `SendLines` for the message.
- `SceneCommand.script` for the jump.

I'll also mark `GetTypeName` as `override`. Without it, the method hides the base one, and a call through the base type would not reach this one.

I won't redesign how choices come back. The playback loop already hides the slot and hands the choice index back to the scene, so this command only has to restore the layout and jump.

Slots whose label is null stay unset, as before. Whether `TakeResult` really returns the current layout still needs a check.

A test should run a block containing `@menu` with two items, pick one, and assert:
- the matching label's code ran, and the other did not;
- the layout number sent before the menu is sent again afterwards.